Tariff posting writes wrong room-position rows in FO_ROOM_POS. The status date is formatted day-first. In the lookup of the latest serial number for transaction indicator 4, it is also not quoted. So the insert can store day and month swapped, or fail when the day is above 12. The lookup matches no rows or the wrong ones. Posting should store and find FO_ROOM_POS rows on the correct status date, on any day of the month, so room availability and serial numbers stay correct.

Two statements in the posting routine build the status date into SQL text with csDate.wFormatDate(stdate, csDate.wDateFormat.DD_MM_YYYY). The first is the "Select Max(Sr_No) From FO_ROOM_POS" lookup used when cTrnInd is "4". It puts the formatted value straight after "Status_Dt = " with no quotes. The database probably reads that as a numeric expression rather than a date, so the comparison almost never finds the intended rows. The second is the insert into FO_ROOM_POS. It does quote the value, but it is day-first. The server probably reads date strings month-first, so early-month dates are swapped silently, and days above 12 either error or land on the wrong date.

The fix is to switch both places to the month-first csDate.wDateFormat.MMDDYYYY format and to wrap the lookup's value in single quotes, as the insert already does. Both statements must change together. If only one changes, the rows the insert writes still would not match the rows the Max(Sr_No) lookup searches for. Passing the date as a command parameter, as @CompanyId and @RoomTyId already are, would avoid string formatting entirely, and it still deserves consideration. For now I keep the existing helper-based literal and change only the format and the lookup's quoting, so the change stays small. Other date literals in the file should also be checked for the same day-first format.

A test should post for a date whose day is above 12 and check that the stored STATUS_DT is the same calendar date. A second case should use a day of 12 or less, where a swap would still produce a valid but wrong date. A third should run the indicator 4 path and check that Max(Sr_No) returns the serial number of the row inserted for that date.